Searching hairdressing orders by member card or by customer ID in the order search form fails or finds nothing. The search filters refer to columns that don't match the order table's actual column names. Both filters should match on the real columns so these searches work.

The search form builds SQLStr piece by piece. Each filter adds an "And column like ?" clause plus a "%…%" parameter. The MemberCard filter targets 会员卡, and the CmbGuestID filter targets 会员编号. Other code in the project names the customer column 客户编号, for example the sale record insert and load. So the order table probably stores the card as 会员卡号 and the customer as 客户编号. I still need to check that against the 美容记录 schema. When a column name doesn't exist, a parameterised Access query usually treats it as a missing parameter. That shifts the bindings or errors out, so the search breaks as soon as either box has text.

The fix is to use the correct column names and nothing else. The parameter order, the LIKE wildcards and the other filters stay as they are. A test should fill only the card box, then only the customer ID box, then both, and confirm that the matching orders come back with no error.